Calls into the shared store data in the PPU store controller still wrap the results of GetPPUData and GetBuffData in explicit Hashtable casts. Those accessors probably already return Hashtable, so the casts are noise. They should be dropped so the call sites read cleanly and match the rest of the codebase.

In PPUStoreController, the loops over arrayPPUs fetch each entry with SWVStoreData.shared.GetPPUData(shortCode) or GetBuffData(shortCode). Each result is cast to Hashtable and then checked against null. The same pattern is being cleaned up inside SWVStoreData, where the many GetCharacterAdvantage* methods cast the result of GetCharacterData. That points to these accessors now being typed as Hashtable. If so, the casts do nothing and only hide the real return type.

I'm removing the casts here rather than leaving them as harmless. Keeping them would make a later return-type change easier to miss. The null checks on htPPUData and htBuffData stay as they are, so a missing shortCode behaves exactly as before. I still need to check that both accessors really return Hashtable; otherwise the code won't compile. A grep for other casted call sites is worth doing too. Nothing changes at runtime, so a successful compile plus one store load is enough to confirm.